A status created with information severity currently reports IsOk as true, as if the operation succeeded. Only a status of normal severity should count as OK; information, like a warning or an error, should mean the operation did not succeed, so callers stop treating it as success.

Today IsOk looks only at Response and returns true for OK, Success or Recovered. When a Status is built from a severity, the old class comment says the response follows so that errors fail, warnings end with a warning and "the rest succeed". An information-severity status therefore probably gets a succeeding response, so IsOk calls it OK. I want IsOk to read Severity and return true only for StatusSeverity.Normal. I'm changing IsOk rather than the severity-to-response mapping because the rule is about severity, so the check should rest on it directly.

There is a catch in the response constructor. It computes Severity by calling IsOk, which would now read a Severity that is not yet set. So I spell out the response test there: OK, Success and Recovered give Normal. Warning and Cancel give Warning, and anything else gives Error. Statuses built from a response then behave as before. I'll update the class comment and the IsOk doc on the interface. Tests should show that Information severity is not OK while Normal is, and that OK, Success and Recovered responses stay OK while Cancel does not. Callers that rely on information statuses being OK still need a look.